The issue 53 designer-pages tests do not cover child forms. A user who opens a template in the designer can add a record type. On that type's page they can tap "New child form" and name it in the wizard. The resulting child form should then appear on the parent's page. Tapping it should open the child's own page, which has a Delete button, and confirming the delete should return the user to the parent's page. After saving the template, the parent should remain in the file and the child should be gone. None of this flow is guarded today, so a regression could go unnoticed.

This test class already drives the template designer end to end. It has OpenTemplateDesigner to open a template's designer, Save for the designer's toolbar Save, and Saved(file) to read the written template back. Issue20DesignerTests.AddRecordType and Issue18ScreensTests.Descendants give me a record type on its own page and a way to find controls on a page. What is missing is a scenario for the child-form path. I want it to go from "New child form" on a type's page, through RecordTypeCreationWizardViewModel, to the child being listed on the parent's page, and then to deleting it from the child's own page.

I plan one new Fact. It adds "53 Site", taps "New child form", sets the wizard's FormName to "53 Site visit" and runs SelectOkCommand on the main thread. It then waits for an EditRecordTypeViewModel. Once back on the parent's page, it finds a Label with that text whose parent View is visible. The visibility check matters because a page can hold hidden templated copies, and SingleOrDefault would otherwise pick up or clash with those. Tapping the label should open a page whose BindingContext is an EditRecordTypeViewModel named "53 Site visit" with a non-null RecordType.GroupParentId. That check confirms the page belongs to the child form, not to a same-named top-level type.

The delete confirmation is a prompt. I set app.Hosted.Services.AnswerPrompt to return StringResources.Delete and reset it to return null in a finally block, so a failure cannot leak an auto-answer into later tests. Here I need the top page read repeatedly inside WaitUntil conditions, both to see the child's page and to check that we are back on the parent's page object. I plan a small Top() helper that takes the last page of GalsanexNavigator's navigation stack. It runs inside the wait condition, which its summary treats as the main thread. That seems simpler than calling app.TopPage() inside a condition, which is async.

To finish, I go Back to the TemplateDesignerViewModel and Save. I wait until the saved file contains "53 Site". That wait also guards against reading a stale file. Then I assert that no form named "53 Site visit" is present. This pins both halves of the feature: the child is listed and navigable from the parent, and deleting it from its own page actually removes it from the persisted template. CloseDesigner in the outer finally keeps the fixture clean for the next test.